Theme-related code across the UI currently reaches the app context through the fully qualified Core2.AppContext2.Instance everywhere. This is noisy and inconsistent. The wanted outcome is that these call sites use the short AppContext2.Instance form, with behaviour unchanged, so the theme code reads uniformly.

In this OrderEntry2 class, ThemeChanged reloads the default and hover "more action" bitmaps through ThemeColors.GetBitmap. It takes defaultBrush from Brushes.AppWindowBackgroundBrush. It builds hoverBrush with BrushFactory.CreateSolidBrush from Colors.AppWindow_MoreActionBackColor. Every one of these goes through Core2.AppContext2.Instance. Nothing is broken. The long prefix is just clutter, and the same pattern repeats in AccountLookup, Positions and other OrderEntry2 files, so I'm shortening them all together instead of leaving a mix of styles.

Dropping the prefix only works if AppContext2 resolves without it in each file. I need to check this namespace and the others: a using for Core2, an alias, or some other route that makes the short name reach the same type. I also need to make sure no other AppContext2 comes into scope, which would make the name ambiguous or bind it to the wrong class. Apart from name resolution, the logic stays identical. A build is the real check, along with a theme switch to confirm the images and brushes still update.